Reading an order through the order service currently writes to the database. Fetching an order, its add-service DTO, or its money summary all go through the same path as real edits. That path recalculates the order's totals and saves changes, even though nothing was modified. The ordered-service service has the same problem when it reads a single ordered service or its comment.

Plain reads should not recalculate or persist anything. This avoids needless database writes on every GET. It also avoids silently changing stored totals just because someone looked at an order. Edits should keep recalculating and saving exactly as they do today.

In the order app service, many public methods funnel through the private Change helper. It loads the order with db.FindOrderAsync and runs the supplied Action<Order>. Then it always calls order.Recalculate() and db.SaveChangesAsync() before mapping the result. GetAsync, GetAddOrderServiceDtoAsync and GetOrderMoneyAsync pass an empty lambda, so a read still recalculates and saves. If Recalculate produces values that differ from what is stored, a read persists them. Even when nothing differs, each read pays for a save round-trip.

I want to keep the single helper rather than split out a separate read helper. That keeps the not-found handling and result mapping in one place. In the order service I'll treat a null change action as "read only". When change is non-null, the helper runs the action, recalculates and saves. When it is null, the helper skips all three and only maps the order. The three getters pass null instead of the empty lambda. Mutating callers such as DeleteAsync and the payment path keep passing real actions and behave as before.

In the ordered-service service the action is a Func<OrderService, T> that also produces the result, so null can't serve as the signal there. Instead I'll add a save parameter that defaults to true. GetAsync and GetOrderServiceCommentAsync pass false, and every other caller keeps today's behaviour. I'll also tighten the not-found check into the same pattern-match form the order service uses. Any other single-argument overloads of Change in the order service probably route into the three-argument one, and I need to confirm that.

Tests should pin down several things. Calling the getters leaves totals unchanged even when stored values are stale. Those calls issue no SaveChanges. Mutating calls still recalculate and persist. The "Order not found." and "Ordered service not found." failures still come back unchanged.